The startup and plate-loading code carries a lot of clutter that makes it harder to read and raises compiler warnings. Settings are reached through long fully-qualified names, and there are temporary variables that are used once and locals that are never read at all: a copy of the PIK3CA table settings, some mutation and validity values in the sample analysis, unused cell styles and a newline string in the form. `setPlatePath` also builds a fresh CSV reader on every call. I want this tidied so the code is shorter and builds cleanly, with no change to what the program does.

At startup the code checks whether the SavedSolutions, PatientsData and PatientsIDs StringCollection settings are null. Each check builds a `temp` collection, assigns it through `global::NorveVio.Properties.Settings.Default` and saves. It then reads `resultsTableSettingsPIK3CA` into `resultsTableSettingsPIK3CAClone`, which nothing reads, before overwriting that setting with the defaults. Because all of this sits inside `namespace NorveVio`, plain `Properties.Settings.Default` should resolve to the same class. The `global::` prefix only matters if some other type or member named `Properties` is in scope here, so I still need to check that before I shorten the names. I will assign `new StringCollection()` directly and drop the unused clone. The defaults are still written and saved on every start exactly as before.

In `setPlatePath` a new `CSVReader` is created on each call. The class already has a `myCSVReader`, so I will call `readFile` on that instead. That is only equivalent if `myCSVReader` is set up before any drop or open can reach `setPlatePath`, and if `readFile` keeps no state between calls that would leak from one plate into the next. Both still need a look. The copy of `plateWells[key]` into `temp` before splitting `content` can be inlined. The split, the assignment of `sampleData[0]` and the `Length>1` guard before `sampleData[1]` stay the same.

In the sample-analysis region, `mutationData` and `isSampleValid` (the non-short-circuit `isOKOValid & isValid`) look dead in that method. I will let the compiler confirm there are no later reads. I will also confirm that both operands are plain bools with no side effects, which is probably the case. In the form file, `newLine`, `goldStyle` and `silverStyle` are never applied. The trailing `return;` at the end of the void drop handler does nothing. The temporary `strs` list can go straight into `result.Add`. I am keeping the change to removals and inlining, with no renames or reorganising, so that it is easy to review as behaviour-neutral.

The edge cases are mostly about ordering and state. The null checks must still each save only when their setting is null. The PIK3CA default must still be written before `Form1` is constructed. Reusing the reader must not change which wells end up in `plateWells` when a second file is loaded after the first.

Testing should confirm that the project builds with fewer unused-variable warnings. It should check that a fresh settings file gives three empty, non-null collections and the default PIK3CA table after startup. Loading one plate CSV and then a different one should fill `plateLayout` identically to a fresh run for each file, including rows where content has no comma. Running the analysis on a known plate should give the same results table as before.